ParseReportSet uses terse, cryptic local names: the parsed XML root is `roo`, the result being built is `s`, and the columns element is `col`. Readers have to work out what each one holds, and `roo` looks like a typo. Please give these locals descriptive names so the method reads plainly. The same cleanup is happening in neighbouring REST parsing code, where names like `test` and `index2` are going away. Behaviour must not change: same parsing, same exceptions, same returned ReportSet.

ParseReportSet parses the escaped XML into `roo`. It builds a ReportSet `s` with SortAscending and SortColumnId read from the "sorting" element, TotalItemCount from int.Parse of "TotalRows", and the raw xml. It then fills Columns from the "Columns" element, held in `col`, if that element exists. It fills Values from the "Table" rows under "NewDataSet" via ToDictionary, and returns `s`. The logic is fine. The problem is only that `roo`, `s` and `col` say nothing about what they hold, so they are worth renaming.

I am picking `root`, `reportSet` and `columns`. `data` already reads clearly enough, so I am leaving it. The one thing I need to check is that `columns` does not clash with the lambda parameter `column` in the Select over its elements. It doesn't: the names differ by the plural. The ToDictionary lambdas also use `column` but sit inside the `row` lambda, so they are untouched. I am not restructuring anything else, such as the null checks or the ToDictionary duplicate-key comment, because this is meant to be a pure rename.

Nothing outside the method can see these locals, so no callers change. The sibling edits in other REST files (`test` to `additionalQuestions`, `index2` to `lineEnd`, `errors` to `stored`) follow the same pattern. No new test is strictly needed. An existing parse test, if there is one, should still pass: a report XML with sorting, TotalRows, Columns and NewDataSet should give the same ReportSet as before, and a missing "TotalRows" should still make int.Parse throw.